On DetectionClassBits, Set(DetectionClassBits) with another set currently toggles bits, so any class already set in both sets gets cleared. Callers expect a set-from-other operation to only add bits: afterward, every class set in either set should be set.

Right now Set(DetectionClassBits a) forwards to Module1.FlipTj with both native pointers. Its doc comment even says this is the same call Flip(DetectionClassBits) makes. So it is an XOR: a class present in both sets ends up cleared. That contradicts the method name and the neighbouring Set(DetectionClass, bool) overload, which clearly sets. Anyone merging two detection masks with Set quietly loses their overlap.

The fix is to route it through Module1.OrWithTj, the native call OrWith(DetectionClassBits) probably already uses, and to rewrite the summary to match. I won't reimplement it as a per-class loop over the indexer; the native OR already exists and keeps the wrapper thin. Flip itself stays as it is. Callers of Set that may have relied on the toggling still need a look. A test should cover overlapping bits staying set, an empty argument leaving the target unchanged, and the argument set not being modified.